The robot spawner always waits a fixed three seconds between spawns, and designers cannot tune that per spawner in the inspector. Its random spawn offset also adds the spawner's own height again, so spawn points come out wrong whenever the spawner is not at ground level.

Today Shooter loops forever. Each pass it instantiates a random entry of Enemy at TerrainFloor of the spawner's position plus a random offset in x and z within radiun. The offset's y component is this.transform.position.y, so the height fed into TerrainFloor is double the spawner's height. Then it waits a hard-coded WaitForSeconds(3). I'll set the offset's y to 0, since the offset should only spread points horizontally. TerrainFloor probably sets the final height anyway, but the input point should be sane.

For the interval, I'll read a field, timeSpawn, declared next to radiun so it shows in the inspector. I still need to check its default so existing scenes keep their pacing, and guard against zero or negative values. A test should pin down the spawn interval and that spawn points sit within radiun horizontally at any spawner height.